The WheelView binding gives the item-selected callback a meaningless parameter name. Anyone implementing IOnItemSelectedListener, or reading the invoker and event wrapper around it, sees OnItemSelected(int p0) and has to guess what the integer is. IntelliSense and named arguments show the same opaque name. The callback's parameter should say that it is the selected index. Nothing about the Java signature or behaviour should change. The same kind of unclear naming appears elsewhere in this binding, including the SetListener argument, and should be cleaned up consistently.

Right now the interface declares OnItemSelected(int p0). The invoker carries that p0 through. Its static n_OnItemSelected_I marshals the JNI call into the managed __this.OnItemSelected(p0). Its public OnItemSelected packs p0 into a single JValue and calls CallVoidMethod with the cached onItemSelected "(I)V" method ID. The JNI descriptor, the Register attribute and the connector string all identify the method by name and signature, not by parameter name. So renaming the parameter to index changes nothing at runtime.

I rename it in the interface, in both invoker methods and in the JValue argument, and change nothing else. C# interface implementations don't have to match parameter names, so existing implementers still compile. Callers using named arguments like p0: would break, but that name carries no meaning, so I doubt anyone uses it. For consistency I apply the same rename in the event-wrapper implementor that builds ItemSelectedEventArgs. I also apply it in the sample Listener and the test Listener. The SetListener parameter, which shares the interface's name OnItemSelectedListener, becomes listener. While I'm in these files I drop the redundant Java.Lang.Object casts on the this and context Handle (leaving the one on attributeset) and the casts on the BuildConfig constants.

For tests, the existing WheelViewTests Listener records the value it is told. The assertion should keep checking that the selected item's index reaches the listener unchanged through the invoker. That pins the value itself, not the name.